The Sello-to-WZA converters still call the base conversion with export-method values that have inconsistent, mixed-language names, such as AllegroOnePunktKurier and AllegroOneBoxOneKurier, and these do not clearly identify the WZA Allegro variants. Every WZA converter should pass a consistently named WZA Allegro export method, so the method recorded for each shipment is unambiguous.

In this file, the One Punkt + One Kurier converter and the One Box + One Kurier converter pass MetodaEksportuEnum.AllegroOnePunktKurier and MetodaEksportuEnum.AllegroOneBoxOneKurier into base.Konwertuj. After that they read the pickup point with GetDanePunktu. The sibling converters use a mix of names: AllegroCourierDpd, UkurierUps, SelloOneBox, DPDOdbiorwPunkcie and others. From the name alone you cannot tell which member belongs to the WZA flow. I am moving every converter to one Wza-prefixed scheme, so these two become WzaAllegroOnePunktOneKurier and WzaAllegroOneBoxOneKurier. The DHL, DPD, UPS, InPost and other converters change alongside them.

Only the enum value passed to base.Konwertuj changes here. The point handling that follows is left alone. The enum members need to exist with these exact names, and I still need to check any switch or mapping on MetodaEksportuEnum in the base converter or the export code. If any of those check the old members, a renamed method could fall through to a default branch. A test should run each converter and assert that the resulting ListWza carries the expected Wza* export method.